When a different card member signs in and opens Transactions, the page still shows the date range the previous member had selected. A member's first visit after signing in should start at the current month, so nobody sees a stale filter carried over from someone else.

The Transactions page gets its TransactionsVM through the constructor and binds to it. The view model keeps SelectedDateRange between visits, probably because it is registered as a long-lived instance. Keeping the range is fine for the same member coming back. It is wrong after a sign-out and a sign-in as someone else, because the old member's range comes along. The current member is read from AppShell.CardMemberUser through _currentShell.

I can remember on the page which member visited last, in a static field. When the shell's current member differs from it, I clear vm.SelectedDateRange to null, and then I update the field. I expect null to mean "this month" in the view model, but I still need to confirm that. I do this on the page rather than in the view model's sign-in handling because nothing else has to change. The comparison is by reference, so if sign-in creates a new CardMemberUser object for the same person, the range also resets. That is acceptable. The first visit ever also resets, since the field starts null and the member doesn't. The reset has to happen before the BindingContext assignment so the binding sees the cleared range. A test should show that the range persists for the same member and resets to the current month after switching members.